The subject period-count logic in the models reads badly. Every name check in the grade 1–6 and the other-grades branches spells out the full framework path for the string comparison, so each rule is a very long line. The rules themselves are hard to scan and review. The startup mode checks in the application entry code have the same problem with LINQ calls. I want both places to read like ordinary idiomatic C#. Every fallback value, override rule and startup-argument match must behave exactly as it does now, because timetable generation and the test and report modes depend on them.

The property returns a subject's periods per week. It has one branch for grades 1 to 6 and an else branch for every other grade. Each rule checks Name, and usually also ShortName, case-insensitively. Each one calls System.String.Equals with System.StringComparison.OrdinalIgnoreCase. In the first branch, a positive RequiredPeriodsPerWeek wins and otherwise a fixed fallback applies: 6, 5, 3 or 2 depending on the subject. The else branch starts with the Mathematics, English, Amharic, Afan Oromo and Art rules, which also replace a stored count equal to the grade 1–6 fallback. Later rules fall back only when the count is zero or less. The logic is fine. The problem is noise: the repeated qualified names bury the subject strings and the numbers, which are what a reviewer actually needs to see.

The fix is purely mechanical. I'll use the string keyword and StringComparison unqualified. string is the C# alias for System.String, so string.Equals is the same static method, and null handling stays as it is now: a null Name or ShortName simply doesn't match. Unqualified StringComparison needs a using directive for System in this file. That is probably already there, but I need to check it before building. If it's missing I'll add it rather than keep a partial qualification.

The code does suggest a bigger restructure. The pairs of names and fallbacks look like they belong in a lookup table or a small helper that takes a name, a short name and a fallback. I'm deliberately not doing that now. The else branch mixes two kinds of rule: some use a "positive and not equal to X" condition and some use "positive" alone. Art and Sport match on Name only, and the order of the checks matters if two entries could match the same subject. Folding all of that into a table risks quietly changing results. I want this step to be something a reviewer can confirm as behaviour-neutral by eye. I'm also leaving the existing comments alone, since they still describe the behaviour accurately.

The same cleanup applies to the startup code. Each mode check calls System.Linq.Enumerable.Contains on e.Args and System.Linq.Enumerable.Any on Environment.GetCommandLineArgs() with a substring lambda. I'll switch these to extension-method syntax. That needs a using directive for System.Linq in that file, which also needs checking. On a string array, Contains should resolve to the LINQ extension, because arrays expose no public instance Contains, so the exact-entry match stays the same. The Any check keeps its lambda, so any raw argument containing the key text still selects the mode, for example --test-licensing-full. I'm not touching anything inside those mode blocks.

Edge cases mostly come down to confirming nothing shifts. Matching stays ordinal and case-insensitive, not culture-sensitive. Grades outside 1 to 6, including 0 or 9 to 12, still reach the else branch. Subjects that match no rule still fall back to 2.

Tests should pin down the values the comments state:
- Amharic in grade 3 gives 5 with 0 stored periods and 4 with 4 stored.
- Mathematics outside grades 1–6 gives 5 when stored as 6, 4 when stored as 4, and 5 when stored as 0.
- Mixed-case names and short names such as "maths" or "eng" still match.
- Art and Sport match on Name only.
- Unknown subjects return 2.

For startup, I'd check that each mode is selected both by the exact argument and by an argument that only contains the key text. Beyond that, a clean build is the main proof, since any missing using directive shows up as a compile error.